Tip messages and confirmation prompts in the virtual-device list window read their localized text straight out of the first merged resource dictionary of the application. If the language dictionary is not in that first slot, or the key lives elsewhere in the resource tree, the lookup can come back null and the user sees an empty tip or prompt. The password-change window has its own variant of the same workaround. Localized strings should resolve the way the rest of the WPF UI resolves resources, so messages show up however the dictionaries are arranged.

Right now this window has a private static helper, getString, that does Application.Current.Resources.MergedDictionaries[0][key] as string. It only looks in index 0 of the merged dictionaries. If the language dictionary sits at a different position, or another dictionary gets inserted ahead of it, the key is not found and the helper returns null. That null reaches MainWindow.TipMessage and MainWindow.Show_isokWindow, and the user gets a blank message for a duplicate name, a delete confirmation, no connection, and the read or update result. The password window's helper checks for null and falls back to hard-coded English defaults, but it still only reads slot 0.

I'd rather not harden each helper by looping over every merged dictionary. WPF already does that search: FindResource walks the element's own resources, up the logical tree, then the application resources including all merged dictionaries. So I'm dropping getString and calling (string)FindResource(key) at each call site: "Duplicate_fileName_Tip", "tip_to_delete", "No_connection", and the conditional keys "Read_success"/"Read_failure" and "Update_successfully"/"Update_failed". Those call sites are in instance methods of the window, so FindResource is available there. I'm doing the same in the password window and dropping its fallback strings.

One behaviour change to accept: FindResource throws ResourceReferenceKeyNotFoundException when a key is missing. Before, the result was a silent null, or the default text in the password window. A missing key now fails loudly, which I prefer, but it means every key used here has to exist in each language dictionary. That still needs a check against the resource files.

A test should switch languages, or reorder the merged dictionaries, and confirm that each tip and the delete prompt shows non-empty text in the current language. It should also cover both branches of the read and update results.